The host's console script reads the numbers after a command as whole numbers only. A line like "wait 0.5" fails to parse, so the wait is silently dropped, and scripts cannot pause for fractions of a second. Numeric arguments should accept decimals. The existing commands (players, tap, pinch, wait) must keep working and keep rejecting missing or out-of-range values.

Today the loop turns the first two words after the command into `a` and `b` with `int.TryParse`, falling back to -1. Every guard relies on that -1 to fail `a >= 0` or `a >= 2`. Because a decimal such as "0.5" does not parse as an int, `wait` sees -1 and does nothing. `pinch` already works around this by parsing `words[1]` again as a float on its own. I'll parse both arguments as floats once, with `float.NaN` as the fallback. Every ordered comparison with NaN is false, so a missing or unparsable argument still fails each range guard, just as -1 did. `pinch` can then use `a` directly behind a `!float.IsNaN(a)` check instead of its own parse.

The commands that need integers, `Players` and `Tap`, get explicit `(int)` casts after their guards pass. A value like "tap 1.5 2" therefore truncates toward zero to column 1. A small negative such as -0.5 is still rejected by `a >= 0`, so truncation cannot reach a negative index. `Host.Wait` now receives a float, so I still need to check its signature to confirm it accepts one.

Tests should pin down these cases:
- a fractional wait is honoured;
- a bare "wait" or "tap" with no numbers is ignored;
- pinch still zooms;
- players outside 2–8 is still refused.